Every UI test begins by waiting for the status bar to read "Loading Data is finished", and each one writes out that wait with its own copy of the text and the 60-second limit. The same wait also sits inside the save helper. Clicking a button right after loading can also fire before the button can be clicked. Tests should wait for loading through one shared step, and clicks should wait until the button is actually clickable.

Today each test in TableTests, DeviceTests, SettingsTests, ConfigTabTests and SaveTests starts with the same Zhdat call on Forma.tsslbLoadInd.Text. It has the literal "Loading Data is finished" and a 60-second timeout. Stend.Sohranit repeats that call too. I want one Stend method that does this wait and nothing else. Its doc should say it waits until the configuration is read, so it is not confused with Prochital, which also waits for the counters through lbWorkTime. Every test and Sohranit then call it, so the text and the timeout live in one place.

Nazhat also needs work. At the moment it queues a single BeginInvoke that selects the button's tab and clicks it straight away. If the button is still disabled, or its tab has only just been selected, PerformClick probably does nothing and the test waits on a result that never comes. I'll keep the ToolStripItem path as it is. For a Button, I'll select its TabPage synchronously through Ui, wait with Zhdat until b.CanSelect is true, and only then queue the click. The click stays asynchronous so a modal dialog does not block the test. A button that never becomes selectable then fails at the Zhdat wait, not silently later on. The existing tests already cover this, since some of them click right after loading.